The UpdateData method in HttpWebData is hard to read. Its locals have cryptic names: webre for the request and str for the server's reply. It also copies the -2 "no connection" result into a throwaway variable before returning it. In the update-check code, the url parameter is overwritten with the reply text before that text is passed to ReadWriteXml.GetVersion. I'd like this tidied so the names say what the values are and each variable holds one kind of thing. Behaviour must not change: same URLs, same return codes, same cleanup, same empty-string result on failure.

UpdateData builds a GET URL from the user's aid and loginidstring. It returns -2 if StrUtils.InternetGetConnectedState reports no connection. Otherwise it reads the GBK-encoded reply and parses it as an int when it is non-empty, leaving -1 otherwise. The finally block closes the reader, aborts the request and closes the response. The logic is fine, but webre and str don't say what they hold. The -2 path also assigns intResult to rebefore just to return it, which adds a variable with no purpose. I'll rename webre to request and str to reply, and return intResult directly. No other file refers to these locals, so the rename is purely local. The -2 early return still runs through the finally block, as before, with request, response and sr all null at that point.

In the update-check method, url is first the endpoint and then gets reassigned to the POST reply before it goes to readWriteXml.GetVersion. Reusing a parameter like that is misleading, and so is the comment explaining it. I considered introducing a separate reply local but chose to pass the result of httpWeb.GetPostStr straight into GetVersion instead. That keeps url meaning the URL and avoids another name. Any exception from either call still lands in the same catch, so failures still produce an empty string. I'll also shorten the comment so it no longer mentions url holding the reply.

Nothing outside these two methods should need to change. A test of UpdateData should pin the unchanged contract. It should return -2 when offline, -1 on an empty reply or an exception, and the parsed integer on a numeric reply. For the version check, a test should confirm that a failing GetPostStr or GetVersion still yields an empty string, and that a valid manifest still gives the same version as before.